The resource command listing walks connection type folders that no longer match the supported connection types. It should cover only vCenter and SPF VM cloud commands. The shared resource-command names also need one clear home, so lookups no longer hit an ambiguous Consts.

Right now the manifest enumeration loops over VmmHyperV, VmmVmm, VSphereVCenter and SpfVmCloud. It builds each commands directory from ct.ToString() and skips any that does not exist. The supported set is now VCenter and SpfVmCloud, so the array should list just those two. Because the directory name comes from the enum name, the vCenter folder on disk probably has to be named VCenter rather than VSphereVCenter. That needs a look, as does every other use of the dropped enum members.

There is now a Consts class in the Common.Defs namespace holding the manifest file name, and the Api project has its own partial Consts. A bare Consts reference is therefore ambiguous, so I qualify it as Defs.Consts here, the same way the importer's extension lookup does. A test should check that manifests under the VCenter and SpfVmCloud folders are found. It should also check that folders for other connection types, and command folders without the default manifest file, yield nothing.